In the plumber lock, if the player lays pipes so that the water path loops back into the starting cell, tracing the flow never ends and the game hangs. A closed ring should simply stop the water at the source, leaving the lock unsolved and the dialog open.

The flow trace walks from the current cell using NextCell, excluding prev2, the point two steps back on the path. It stops only on reaching the finish cell (FieldSize - 1 in both axes) or when NextCell returns X == -1 for no exit. A ring of pipes always has an exit, and it never reaches the finish, so the loop spins forever. Each pipe has exactly two openings, so once water enters a pipe it can only leave by the other one. That means a path cannot join itself partway along. The only place a ring can close is back at the source, (0, 0).

So I don't need a visited set or a step cap. I can stop the loop when current returns to (0, 0) and treat that like a dead end: check goes false, so that cell is not logged or filled as "Fill". A test should build a 3x3 field, rotate the cells at (1,0), (1,1) and (0,1) into a ring, and assert that the taps finish within a timeout, that nothing unlocks, and that the PlumberLock dialog is still present.